Segment geometry in the NMath code gives wrong answers in two places. The segment–circle intersection test reports a hit when the circle only touches the line's extension beyond either end of the segment. The distance from a zero-length segment to a point returns roughly zero instead of the real distance. Both should behave like a true finite segment, so collision and proximity checks can be trusted.

FindLineCircleIntersections sets up A t² + B t + C = 0 for the parametrized line Origin + t·(Dest − Origin). It returns 0 when the discriminant is negative, 1 when it is epsilon-equal to zero, and otherwise presumably 2. It never looks at the roots themselves, so a circle lying wholly past Dest or before Origin still counts as intersecting. I'll compute both roots t1 ≤ t2, clamping det at zero before the square root so a tiny negative value that passes the epsilon check can't produce NaN. If t1 is epsilon-greater than 1, or t2 is epsilon-less than 0, the root interval misses [0,1] and I return 0. The original det checks then give the count as before. I'm checking interval overlap rather than requiring a root inside [0,1], so a segment that lies entirely inside the circle still counts. That matches "intersecting" for collision use, though the doc comment needs rewording to say this. Dividing by 2A relies on A being nonzero, which probably needs a separate guard for degenerate segments; I'll check the earlier branches.

In Distance, the degenerate branch returns this.Length, which is about zero whatever the point is. It should return the distance from Origin to the point via MathHelper.Distance. Tests should cover a circle only on the extension (expect 0), a circle tangent at an endpoint, a segment inside a circle, and a zero-length segment measured against a distant point.